The syslog parsers get several common messages wrong. PRI extraction misreads single-digit priorities such as "<5>". The RFC 5424 parser reuses the RFC 3164 patterns, so it finds no ISO timestamp. It also takes the message from the first ": " and crashes when there is none. The Sundray NAC parser cuts a message at its first comma. The result is lost or corrupted log records. I want the PRI read from exactly the digits between the angle brackets. RFC 5424 messages should give the real timestamp and the text after the header. NAC messages should keep their commas.

The PRI pattern used in three places is `[^<]\d*[^>]`. It is not anchored to the brackets. It means "any character except <, some digits, any character except >", and it only lands on "134" in "<134>" by backtracking. For a one-digit PRI like "<1>", the first attempt fails at the closing bracket. The search then moves past it and matches text that contains '>' and whatever follows. I am replacing it everywhere with `(?<=<)\d+(?=>)`, so the match is exactly the digit run inside the brackets and nothing around it. Fixing only the RFC 5424 method would leave the same bug in the others.

The RFC 5424 method is really a copy of the BSD parser. Its date pattern expects "Mmm dd hh:mm:ss", which never matches an ISO 8601 timestamp. Its message pattern looks for ": ", which a 5424 message does not have to contain. When that match is empty, `Remove(0, 2)` throws. In 5424 the header has a fixed layout: PRI, VERSION, then TIMESTAMP, HOSTNAME, APP-NAME, PROCID and MSGID as space-separated tokens, then structured data. So the timestamp is simply the token right after the version, which a lookbehind can pick out; a NILVALUE "-" comes back as "-". For the message, I match the whole header and take the rest of the raw string with `Substring(match.Length)`, rather than trying to capture the message with a greedy pattern. Structured data is either "-" or one or more bracketed elements. Inside those, `]` and `\` can be escaped, so the element pattern allows backslash escapes. The header may end with a space or at end of input, because MSG is optional. If the header does not match, I throw a FormatException with a clear message instead of letting an index error surface. The method's existing try block probably turns that into a null return, but I still need to check.

For Sundray NAC, the doc says the format is date,level,?,message. Splitting with a limit of four keeps every comma after the third inside the message field. A line with fewer than four fields still behaves as before. I will update the doc comment to say so.

Tests should pin down several cases. PRI values of one, two and three digits should all parse. A 5424 line with "-" SD, one with several SD elements including an escaped `]`, and one with no MSG should give the correct timestamp and message. A malformed 5424 line should not produce a partial record. A NAC line whose message contains commas should come through intact.